When a received transfer comes in with its request, the request header in TRANSF_PETICIONES is saved but its lines are lost. The request detail should be stored in the same transaction along with everything else. Without it, request quantities per article are missing and the request is incomplete.

In LD_Promociones, once PlanifU returns "OK", the code saves a fixed sequence of tables inside tran: the return header, its detail, the alquiler movements, the temporary returns, the requests (dtPeticionesTransferencia), the reserved articles and the transfer header. dtTransferenciaPeticiones_Det is never passed to base.Grabar, so the request lines arriving in the DataSet are dropped silently. The same gap probably exists in the point-of-sale data layer's save routines, which write the requests and reserved articles but not the request detail. Those need the same fix.

I'll save dtTransferenciaPeticiones_Det right after the requests and before the reserved articles, skipping it when it has no rows, the same way the neighbouring tables are guarded. Lines go after their header so the parent row exists first, and everything stays inside tran. I'll also update the ordering comment. A test should run GuardarDevoluciones with a request and one line, then check that the header exists, that the stored CANTIDAD_ENTERO matches, and that no error rows come back.